Some local variable names in the plate result file code do not say what the variables hold. The lines parsed from the plate XML are called `strs`, and the text taken from a file-name template segment is called `flag`. Give them descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the routine that writes the .inf file, `ISDKDevice.ParsePlateXmlStringEx(AppendInfo)` returns the detail lines. They are written out one per line, trimmed of whitespace and NUL characters. Later the same array is searched for the line containing 视频帧名 to get the video frame name. `strs` gives no hint of any of that, so I'll rename it `infoLines` in its declaration and in both places that read it. In the name-template loop, each segment's text up to '}' is trimmed, upper-cased and switched on, with cases such as "YEAR". That text is a template placeholder, not a flag, so `placeholder` fits better than `flag`.

These are only local renames inside their methods. I still need to check that neither new name collides with another local or a member in scope. Nothing leaves the method under these names, so no callers change. The related DBAccess cleanups of `who`, `dataTable` and the redundant cast are separate. A test only has to confirm the output is unchanged. The .inf content, the extracted video frame name and the expanded file names for templates with YEAR and the other placeholders should come out exactly as before.